Several expressions in GameManager are wrapped in redundant parentheses: the mission-time check, the timer label assignment, and the level-load check. This makes the code harder to read and draws style warnings. The aim is to remove this clutter, leaving the timer text, pause behaviour and star display working exactly as they do now.

In GameManager the branch that stops the game tests `((missiontime <= 0))` with a doubled pair of parentheses. The star-reset branch wraps `Time.timeSinceLevelLoad` alone in parentheses before comparing it to zero. The method that writes `timeElapsed.text` puts the whole string concatenation in parentheses and also wraps the minutes term, `Mathf.FloorToInt(...)`, in its own pair. None of these groupings change evaluation. They are just noise, and analyzers flag them.

I only strip the parentheses that do nothing. I keep the ones around the seconds term, `Mathf.Round(...) % 60`, though dropping them would not change the meaning. Without them, `%` would still apply to the number before `+` joins it to the string, because `%` binds more tightly than `+`. The minutes term can lose its outer pair safely, because the call is a single operand in the concatenation. Nothing else in the project should need touching. A quick check is enough: the label should still show minutes and seconds from the same remaining-time formula, and both branches should fire at the same thresholds as before.